The binary log readers and writers across the test-sequence classes are full of casts that convert a value to the type it already has. Examples are wrapping a ReadBytes result in a byte[] cast, casting an already-unsigned length to uint before writing it, and casting a loop index to int. They add noise to code where each field's width is what matters, and they bury the casts that really do convert. They also set off redundant-cast analyzer warnings. Please remove the no-op casts without changing a single byte of any log file that is written or read.

The read and write paths here go field by field through helpers such as ReadBytes, ReadUInt32, ReadBool, WriteUInt32 and WriteByte. In both RdLong read branches, every ReadBytes result is cast to byte[] before it is stored or added to m_alBufferRdLong and m_alECCRdLong. Every ReadBool result is cast to bool before it goes into m_alRdLongRslt. The defect loops index m_DefectList with (int)iCnt. The writer casts uiDataLength to uint and bScriptType to byte before handing them to the write helpers. As far as I can tell, each of these expressions already has the target type, so the cast does nothing at runtime. It only makes a reader wonder whether a conversion is happening. The same pattern shows up elsewhere: uiSizeAll, uiResultStatus, uiAsymStatus and uiBERStatus are written with a cast to their own type, and buffName is already an Int32 when it is passed to ReadBytes.

The cleanup has one rule: remove a cast only where the operand's static type equals the cast type. I am keeping the casts that change a value. The (int) around ReadUInt32 narrows unsigned to signed. The (uint) around iGETERPStatus, iSETERPStatus and the list Counts converts int to uint. The (UInt16) around m_ziData.uiSkewDeg, the (byte)rslt and the (CHSRecord) casts on m_DefectList elements stay as well. The CHSRecord casts stay because m_DefectList is probably an untyped collection, and only the index cast is redundant there. I am not moving to generic lists or changing helper signatures at the same time. That would touch the record layout logic and widen what has to be reviewed, when the goal is purely cosmetic.

The main risk is overload resolution. If a write helper has overloads, or takes a wider parameter, removing a cast could bind a different method or write a different width. Before dropping each cast I need to confirm two things: that the declared type of the variable really matches the cast, and that the call still resolves to the same helper. This applies to uiDataLength, bScriptType, uiResultStatus, uiAsymStatus, uiBERStatus and uiSizeAll. For m_alRdLongRslt.Add, if the list is untyped the bool is boxed either way, so nothing changes there. The iCnt index also needs a check. If it were declared as a uint or long in either defect loop, the cast would be doing real work and must stay.

Other files use the same idiom, and further files beyond these probably have it too. I am applying the same rule everywhere rather than deleting casts by pattern, and I am checking each site against its declaration. A build with the redundant-cast diagnostic enabled should then report none of these sites and raise no new errors or warnings.

For tests, the property to pin down is that the byte output is identical. Writing a log before and after the cleanup, with the same populated object, should produce identical files. Reading a saved log of each revision the reader handles should rebuild the same collections. That covers the rev-2 path, the path that reads 512-byte buffers, and the rev-9 result-flag path. The counts and contents of m_alBufferRdLong, m_alECCRdLong, m_alRdLongRslt and m_GListEntry should all match. A round-trip test on the data-length field and the script-type byte would catch any accidental change in the width written.